The private field that stores the chosen encoder in the badge printing class is named `_SelectEncoder`, which breaks the pattern set by `_SelectedBadge` and reads like a verb. Rename it so the selected-encoder state is named consistently and is easier to follow, with no change in behaviour.

The class keeps two pieces of selection state next to each other: `_SelectedBadge` and `_SelectEncoder`. Both hold a chosen name and start as string.Empty, but the encoder one drops the "ed". The method that validates a name against `EncoderSelections()` writes it, keeping the previous choice if the name isn't offered, and the getter reads it back only while `SmartCardEncoding` is non-null, returning string.Empty otherwise. The mismatched name is only a readability problem, but it makes the pair look unrelated and is easy to mistype when searching.

I'll rename the field to `_SelectedEncoder` at its declaration, in the setter's assignment, and in the getter's return. I won't touch the public method names, because callers depend on those. The field is private, so its uses should all be in this class, but I'll still search the file for any other reference, including a reflection string or a comment that names it, before I rely on the compiler. Behaviour doesn't change. The existing tests on selecting an encoder, rejecting an unknown one, and getting an empty result with no encoder attached should still pass as they are.